A watercraft that sees a bank with only one side probe, while the water ahead is clear, steers into the bank instead of away from it. Boats should ease away from the side the obstacle is on without slowing, so AI boats stop running aground.

In the boat input generator, when only a side probe hits, the steering component is nudged by (right - left) * 0.6 and clamped to [-1, 1]. A hit on the right-hand probe therefore pushes x positive, toward the obstacle. The comment on that branch says the boat should ease away from that side, so the sign is inverted. I'll flip it to (left - right). The other option would be to swap which probe counts as left and which as right, but that would touch the probe code for no reason. The sign in this one blend is the actual fault.

A test should fix the direction. Put a crewed vehicle with watercraft set at z=50. Place a box bank at x=2.5, z=54, tall enough to cross a water height of 1, so that probably only the right probe hits. Set boatInput to (0, 0.5) and assert that the x from GenerateBoatInput is negative. WaterLevel.height is global and the bank is a scene object, so a finally block must restore the height to -1000 and destroy the bank, or later tests will see stray water and geometry.